Across the Galtenix classes, calls are cluttered with explicit casts that do nothing, such as `(VO.Window)oProject.ShellWindow`, `(Int32)` around `FieldGetIntByName` results, and `(object)` or `(Array)` wrappers. The code should read cleanly, with these casts gone and behaviour unchanged.

In this file, the YesNoBox prompt built from LANG_SOLVE_ERROR_212 and cRoomFunctionNumber passes its owner as `(VO.Window)oProject.ShellWindow`. If the user declines, the query is closed and the method returns false. The same pattern runs through sibling classes. There are `(VO.Window)` owners on ErrorMsgBox and on the delete-room message, `(Int32)` and `(String)` around reader getters, `(Array)` and `(System.Collections.IEnumerable)` before array conversions, and `(object)` inside `__Usual.op_Implicit`. These casts probably exist because ShellWindow already has a type the parameter accepts, so they add noise and no conversion. I drop the cast and pass ShellWindow directly.

Some casts here are not plain no-ops. In the WarningBox code, the `(TextBox)` cast and the `(System.IntPtr)0` arguments to ShellExecute still need a look, to confirm that the same overload binds once the cast goes and that the `(Window)null` drop does not make InformationBox ambiguous. The explicit `(int)` on article_id in the Article constructor stays, because that value is a usual. A clean build is the main check, and the LANG_SOLVE_ERROR_212 prompt should still return false when the user declines.